In the gold label collection item, the saved reward state becomes BEFORE_REWARD whenever the reward button is shown, even if some cards still fall short of the requirement. This records a claimable reward that isn't earned yet. Also, when the progress bar is shown instead of the button, the reward-end marker can stay visible. Both should follow the collection's real progress.

In the branch that shows the reward button, the code sets the button's enabled state, title colours and outline effect. Then it always sets m_collectionInfo.UserRewardState to BEFORE_REWARD and saves it through FMGoldLabelCollectionData.SetGoldLabelCollectionInfo. The comment there admits this happens even when not every card meets the requirement. RewardButton.isEnabled already carries that "all cards qualify" answer, so I'll use it to choose the state: BEFORE_REWARD when the button is enabled, READY when it isn't. The save call stays where it is. I'm not recomputing the card check a second time because that could drift from what the button shows. READY is my guess for the "visible but not claimable" state, and I still need to check how other code reads READY.

In the else branch, where the button is hidden and the collection progress bar is shown, RewardEnd isn't touched. A reused item could keep it on from an earlier state, so I'll set RewardEnd.enabled to false there. A test should check three cases. A partial collection with the button disabled saves READY. A complete collection saves BEFORE_REWARD. The progress-bar branch leaves RewardEnd disabled.